Across the manufacturer statistics classes (HP, Lexmark, Epson, Canon), every counter is registered through the instance-qualified `this.Statistic.AddCounter(device, counter)`, even though the device is always passed in explicitly. Counter registration should be reachable as a shared helper that does not depend on the individual statistics object, and all model classes should use it consistently. The outcome should leave which counters are read, their values, and which device they land on exactly as they are today, and the solution should still build once the shared access is in place.

Today each model class builds `Counter` objects in its counter-loading code. Some, like the blocks in this file, set `Total`, `Color` and `Mono` to 0; others read values over SNMP. Each then hands the counter to `this.Statistic.AddCounter`, passing `this.printerDevice` or `printerDevice`. In this file that covers the small, edge-to-edge, color-page-equivalent, jobs-printed, mono-jobs-printed and private-black-page counters, followed by a loop over `printerDevice.CountersList` for the duplex-sheets cleanup. Since the device is always an argument, `AddCounter` probably needs nothing from the statistics instance, and reaching it through `this` suggests a per-object dependency that isn't really there.

I want `Statistic` to be accessed as a shared member instead of through the instance. The member is probably declared in a base statistics class, and that declaration still needs a look. If it becomes static, C# will reject `this.Statistic`, so every call site has to switch to the unqualified `Statistic.AddCounter`. That includes this file, the other HP models, both Lexmark classes, the Epson WF models and the Canon classes. I could keep an instance property that forwards to a shared object, but that would preserve the misleading instance dependency, so I'll requalify the calls. The arguments stay as they are, including whether a file passes `this.printerDevice` or `printerDevice`. The counter construction and the duplex cleanup loop stay unchanged too.

The main risk with a shared helper is hidden state. `AddCounter` probably needs checking to confirm that it only writes into the given device's `CountersList` and keeps no static list or cache. Otherwise two printers loaded one after another could mix their counters. A test should load counters for two different devices and assert that each `CountersList` holds exactly its own counters, with the same types and values as before. In this file those are the zero-valued counters, and the test should also confirm the duplex-sheets removal still runs over the final list.